Several field definitions in this answer-record class point at the shared field master through the bare name `FieldMaster`: item code, work area name, quantities, prices, amounts, date-times and department. The work-area code next to them already goes through `Teigi.Denp`. The bare name probably no longer resolves to the shared master in `Teigi` reliably. Every one of these fields should take its base definition from the `Teigi` master, with the same labels, types, rules and help text as today. This matters because a wrong base definition silently changes field lengths and validation.

The initialisation routine sets up each field of the record in numbered order. Some fields use `SetField` with explicit type and length, for example `VCode` with `IdSource.CodeLen`, `RNDate` as a length-9 string checked as `tpDate`, and `Curre` with `IdSource.CurreLen`. Others use `SetFieldFromField` to inherit type and length from a master field. `WCode` already names its source as `Teigi.Denp.WCode`. The rest name their source only as `FieldMaster.ItemCode`, `FieldMaster.Name`, `FieldMaster.FloatVol`, `FieldMaster.FloatTank`, `FieldMaster.FloatGaku` or `FieldMaster.Bumo`, and pass `TFieldType.Unknown` or `Decimal` with length 0 so the master decides.

The problem is the unqualified `FieldMaster`. The project keeps these shared definitions under `Teigi`, as `Teigi.Denp` shows. A bare `FieldMaster` inside `AlneNix` depends on how name lookup happens to resolve it. If another `FieldMaster` becomes visible in the namespace or through an import, the reference becomes ambiguous or binds to the wrong type. That would change lengths and decimal handling for quantities such as `ReceivedVolume` and `AcceptedVolume`, and for `Price` and `HachuuGaku`. Several other classes use the same pattern, bare `FieldMaster` and also bare `SAct`, so this is probably a project-wide resolution issue rather than something local to this file.

I will qualify every source reference as `Teigi.FieldMaster.X`. One alternative is a `using` alias at the top of the file. That hides the dependency and would need repeating in every affected file. Another is renaming whichever type clashes, which reaches beyond this change. Full qualification matches the existing `Teigi.Denp.WCode` style in this file and makes each source explicit at the call site. I leave every other argument alone: label message numbers, `TRequired`/`TNotNull` rules, `TFieldTp` kinds such as `tpNoKanzanVol`, `tpNTank`, `tpNGaku` and `tpDateTime`, defaults, and help message ids. The only intended effect is which master each field copies.

Some details need care. `RDateTime` and `ADateTime` take their base from `FloatVol` even though they are date-times with `tpDateTime`. They keep that source, just qualified, and I am not changing their behaviour here. `Code` is the one `NullNG` field in this group and must stay mandatory. `MeasuredVolume` and `RevisedMeasuredVolume`, at the end of the routine, are easy to miss and need the same treatment. Fields built with plain `SetField`, such as `RStatus`, `Vendor`, `Hokan` and `BumoName`, do not reference the master and need no change.

The same qualification goes into the sibling record classes that build `Code`, `KanzanVolume`, `ReceivedVolume` and `LastRCVol` from the field master. It also goes into the class that builds `POrder`, `AKubu`, `AKubu2`, `Jitu` and `FuryouVol` from `SAct`, which becomes `Teigi.SAct`. Any remaining bare `FieldMaster` or `SAct` references elsewhere in the project still need a search, so that none stay dependent on lookup.

A test should build the record and check, for the touched fields, that length, decimal places, type and required rule match the corresponding `Teigi.FieldMaster` entries. Good cases are `Code` against `ItemCode`, `ReceivedVolume` against `FloatVol`, `Price` against `FloatTank`, `HachuuGaku` against `FloatGaku`, and `Bumo` against `Bumo`. It should also confirm that labels and help text are unchanged, so the requalification cannot quietly change the screens.